When a panel glides in from a point, it ends at anchored position zero and not where it was placed. Any panel with a non-zero anchoredPosition, such as a roster photo set at (30, -12), jumps to the parent's anchor point once the glide finishes. The glide should begin at the given origin and finish at the panel's own anchored position. Starting a glide again while one is still running must not move the end point. Otherwise layouts break whenever something animates in.

At the moment `Pose` sets `anchoredPosition` to `start * (1 - Easing.InOut(progress))`. At progress 1 that is zero, so every glide lands on the anchor. `start` is measured as the origin minus `rect.position`, both taken in parent space. That offset is right for the first frame only when the panel already sits at anchoredPosition zero. So the glide takes for granted that the panel's home is the anchor, and that is wrong for anything that has been laid out.

I'll keep a `home` vector and pose at `home + start * (1 - eased)`. The subtle case is restarting. If a glide is still running (`progress < 1`), `anchoredPosition` is partway along the path, not the home. Reading it again would store a wrong home. So I only capture `home` when `progress >= 1`, which means the component is fresh or its last glide has finished. A fresh component's `progress` starts at 1f, so that case works without extra code. Because `rect.position` may be mid-glide, `start` has to be taken relative to home. I add `anchoredPosition - home` to the parent-space offset. Then at progress 0 the panel sits exactly at the origin. When there is no origin or no RectTransform parent, `start` is zero and the panel just stays at home. That matches the old "does not move" promise, only now it means its own place and not zero.

I'm also switching the `GetComponent(...) ?? AddComponent` pattern to `TryGetComponent`. The `??` operator skips Unity's overloaded null check, so a destroyed component could slip through. The same pattern in the correction-tape code gets the same fix. A test should put a photo at (30, -12) and start a glide from an offset point. It should check that the photo's world position equals the origin at once, and that after running the host for a second it lands back at (30, -12).